The alarm settings page of an extension module is empty. It implements the configuration interface but has no controls, reports a placeholder tab name and gives no model view, so its settings cannot be seen or edited. A user needs to set, for each of the module's inputs, which administrators it notifies and which outputs it switches. That covers the main unit's outputs directly and the connected modules' outputs through a separate window. An input must never switch more outputs than the device allows, so the page has to enforce that limit while the user ticks boxes.

Today ExioAlarmSettingsView is an empty UserControl that implements IConfigurationControl by hand. It keeps its own list of BindingSource objects. Its TabName is the literal class name, RefreshView only calls Refresh, and CreateModelView returns null. The constructor takes the device model, an appendix naming the module ("A".."D") and the connected modules, but uses none of them. The presenter never gets a model view, so nothing is bound. The sibling views (ExtendedUsersView, SingleExtendedModuleView) now derive from ExtendedViewBase, add their sources to an inherited _bindings list and build a presenter. This view should follow the same pattern so that refresh, tab naming and binding work the same way across them.

The page has two grids. The first lists each input with one check column per administrator, five of them, each headed by the formatted AdministratorNumber string. The second lists each input with its Output1 and Output2 ticks for the main unit. It also has a read-only count of outputs in use and a button column that opens the module outputs window. That button column only makes sense when modules are connected, so I hide it when _modules is empty, and I treat a null modules array as empty. A TableLayoutPanel splits the page into two equal halves, each in a group box.

CreateModelView builds an ExioAlarmSettingsModelView for this appendix and points the two sources at its AdminLinks and OutputLinks. I keep the raw IList<ConfigurationData> because the module window needs it. RefreshView resets both sources before calling the base.

The output limit comes from the model view's MaxAllowedOutputs. In the grid, I handle CellValueChanged for the two main output columns. If GetCheckedOutputsCount for the row goes over the limit, I write false back through ViewBuilder.SetBoundValue and show the MaxOutputsSelected message. I considered blocking the tick before it lands, but undoing it after the fact matches what the module window does, so the behaviour is the same in both places. The module outputs go through the overload of ExtendedModulesWindow that takes an ExioModulesInputModelView. That overload already handles its own limit, and its Cancel path calls UndoChanges.

There are some edge cases around the button. I call EndEdit before opening the window so that a pending main-output tick is committed first. If it were not, the window's count might not include it. The input number passed in is the row index plus one. After the dialog closes, an input left with no outputs at all is set back with ResetToDefaultData. I am assuming from the module window's behaviour that it can leave the slot empty where the stored value should be "0"; that needs a check in the model view. Then I reset that row's item so the count column updates. The window title combines the formatted module name with the input's title.

The resource strings this uses need to exist: AlarmSettings, MaxOutputsSelected, ModuleName, AdministratorNumber, AdministratorsNotified, OutputsSwitchedByInput, ModuleOutputs, OutputsUsed and Settings. ViewBuilder also has to provide ButtonColumn and SetBoundValue. Tests should cover several things. The Modules column stays hidden with no modules. A main-output tick beyond MaxAllowedOutputs is reverted and the stored value is unchanged. An input left with zero outputs after the dialog goes back to its default. CreateModelView binds both sources to this appendix's data rather than another module's.